Several click handlers on the main form still carry designer default names such as pictureBox9_Click, pictureBox17_Click, pictureBox12_Click and pictureBox14_Click. Some of them are wired to controls with entirely different names, for example btn_Recovery firing pictureBox17_Click. This makes the code hard to follow and easy to break when editing. Each handler should be named after the control it serves, with the designer wiring and code-behind kept consistent and behaviour unchanged.

Right now the designer file wires btn_loginKpSystem.Click to pictureBox9_Click, btn_Recovery.Click to pictureBox17_Click, btn_BangWoBa.Click to pictureBox12_Click, and pictureBox10.Click to pictureBox14_Click. The code-behind holds those methods. One switches MainTabControl to tabreduction. One reads registry info and branches on userInfo.DiskType. One forwards to btn_qq_Click when btn_qq.Tag is set. One selects my_ticket. The names say nothing about the control, and the pictureBox10 → pictureBox14_Click mismatch is plain confusing. The handlers probably kept their names after the controls were renamed.

I'll rename each handler to the <control>_Click pattern. In the code-behind that gives btn_loginKpSystem_Click, btn_Recovery_Click, btn_BangWoBa_Click and pictureBox10_Click. I'll update the four `+=` subscriptions in InitializeComponent to match. I considered leaving the names and adding comments, but renaming lines up with the convention the designer itself uses. It also means double-clicking the control in the designer finds the right method. Method bodies stay untouched.

Both files have to change together, or the form won't compile. I still need to check that nothing else refers to the old method names, for example another control subscribed to the same handler or a direct call. I also need to check that none of the new names collide with an existing method. pictureBox10 itself keeps its non-descriptive name. I'm only fixing the handler mismatch here. Testing is mostly a build plus clicking each of the four controls to confirm the same tab switch, login, or QQ forwarding still happens.